When a regime uses the DC2 AI (UseAI 2), its turn today only runs the AI turn events. The SE AI's strategic picture and its economy are never run, so the AI regime manages no production or HQ economy. A second problem is in the DC1 AI thread: it decides whether to execute moves from the AIRunning flag after InitAI, and that flag never ends up set, so the classic AI plans but never moves. The wanted outcome is that DC2 AI regimes run their strategy and economy every turn, and DC1 AI regimes actually move their units.

StartAI now marks the turn as in progress, sets the "thinking and moving" string and fires event check 4. For UseAI 2 it only calls DoCheckEvents(6) and returns. The SE AI classes Shadow_Strategic_AI and Shadow_Economic_AI exist but nothing calls them from the loop. I want to run them here, in the same synchronous path as the turn events. Giving them a thread like the DC1 AI would be more work, and the next tick closes the turn anyway. DC2AIObj may still be Nothing if no sand-table AI has been set up, so I create it when needed. I point its map at MapObj(0) and refresh the hex neighbours before anything uses the matrices. The strategic AI has to build its SHQ groups, stages, OOB and SHQ changes first, because the economic AI reads them. Run1 sets up the areas and key variables, and Run2 acts on them, so the order is fixed.

In the DC1 thread, the code sets AIRunning, dimensions the log and calls InitAI, then tests AIRunning before ExecuteAI. InitAI probably clears AIRunning on every exit, so that test is always false and ExecuteAI never runs. That needs a check in InitAI. The better signal is LastRegime. When it equals Data.Turn, InitAI planned for this regime. When it does not, for example for a vassal of the regime just played, the regime is skipped. In the planned case I set AIRunning back to True before ExecuteAI, because ExecuteAI likely relies on it.

Tests should cover a full classic AI turn: InitAI leaves LastRegime at 1, and after ExecuteAI and CloseAI the units sit nearer the enemy city and AIRunning is false. They should also cover group creation when play starts in a later round, and a new HQ joining a group. For the SE side, tests should exercise the AIMatrix helpers and the economic run on a small war scenario.